The nested helper ImageSerializer.HexImageDecoder is misnamed. It decodes hex strings into images, but it also encodes image streams into hex and builds image-list strips. Rename it so the name covers both directions, and update every toolbar serialization caller so the project still builds.

Today HexImageDecoder, nested in ImageSerializer, holds StringToImage, HexToStream and the lookup table filled by InitializeTable. It also holds StreamToHexChars and ImageListToImage, which the SaveXml paths use to write the "03000000" prefix plus hex data. A class called "Decoder" that writers call for encoding is misleading. HexImageCodec fits better. I prefer the rename to splitting the class into an encoder and a decoder, because both directions share the hexValues table and the tableInitialized flag.

The class is partial, so every declaration of it must be renamed together, and so must the static constructor and the self-qualified references to hexValues, tableInitialized and InitializeTable. Each LoadXml/SaveXml caller needs updating too, including comments that name the class. One caller uses StreamToString rather than StreamToHexChars, so that member still needs a look. Behaviour must not change. A round-trip test should save an image and load it back, then check that the pixels and the Bisque transparency match.